GetPathRelativeTo gives a wrong answer when the base directory's path ends with a directory separator, such as C:\Photos\. It then returns the full path instead of the relative one, such as 2010\Trip. Callers should get the same relative path whether or not the base path has a trailing separator.

Right now the method builds the base path plus one separator and runs a string Replace on the directory's FullName. If the base's FullName already ends in a separator, the search string has two separators in a row and never matches, so the whole path comes back unchanged. Replace also isn't anchored to the start, so it could strip matching text anywhere in the path, not just the leading base part. I'll trim trailing DirectorySeparatorChar from the base, add back exactly one, and take a Substring of that length. That removes only the prefix. For a drive root like C:\ this still yields C:\.

This depends on the directory really lying under the base. I should check that the callers or the earlier guard ensure that, because Substring otherwise slices wrongly or throws. Tests should cover a base with a trailing separator and a subdirectory path that contains the base path again after a prefix, so that only the leading base is stripped.